On the wheel screen, lifting a finger after a plain tap is handled as if it ended a drag, so a tap can move the wheel that only a swipe should turn. Tapping the wheel should leave it standing: a short tap, a held tap, or two held taps at different spots, on the first spin or any later one. The test helper should be able to make these taps.

In GameLevel, when TouchSelectMove reports a Released point on the wheel area, the code takes the first and last entries of alPointerMove and works out a rotation from them, without checking that a drag happened in this touch. A tap that only presses and releases probably still reaches that branch and uses whatever alPointerMove holds, maybe points from an earlier gesture. I'll add cPointerMove to the Released condition and clear it after the drag is handled, so a later tap can't reuse a flag left set by the previous spin. Requiring pnt1 to differ from pnt2 isn't enough, because stale points from an older gesture can differ.

In the tests, Dotknij gets an optional held flag that sends a Moved event at the same point between Pressed and Released. Zakrec, once the phase is Kreciol, makes a short tap, then two held taps at x 50 and x 200, and asserts that kreciol is still 0f before the real drag. Zakrec runs on every spin, so this covers the first spin and every later one. Whether a Moved event at an unchanged point sets cPointerMove still needs a look; the assertion will show it.